The camera contract cannot tell which device a camera was made from. It also cannot set the exposure of the next frames, and it cannot choose between frames for display and a frame to keep. A camera cannot be used as a guider either. The controller and device manager need all of this so they can drive any camera through the contract alone.

Today CameraInterface has members such as ActiveDevice, BinX and BinY. It does not carry the connection info the camera came from, an exposure length to reuse for the next frames, or a readout mode that says whether frames are live view or a frame to keep. It also does not extend GuiderInterface. The controller keeps a guider camera and a separate guider, and the new shared camera driver says a camera that can't guide ignores pulses. So treating every camera as a guider seems to be the intent, with CanPulseGuide telling callers whether pulses do anything. I make CameraInterface derive from GuiderInterface and add CamInfo as read-only, plus ExposureTime in milliseconds and ExposureMode, both settable.

For the mode, I extend eCameraReadOutMode rather than add a second enum. I append LiveView and Disk after the existing values so the earlier names keep their positions. Every class that implements CameraInterface now has to supply the guider members and the three new properties. The shared driver does this, defaulting to 1000 ms and LiveView, but any other implementers still need a look. A test should check that a new driver reports those defaults and the CamInfo it was made from.